The view, splitter, splash and dialog glue in Module1 still calls helpers and reads statics that have opaque three-letter names, such as dcf, dro, dtv, czf, doj, doc, bsv and btk. Nobody reading SoundIOView_ClearBuffers or Splitter_OnMenuSelect can tell what these do without chasing each one down. Other parts of the project are being moved to descriptive names. This file should follow so that every call and flag states its purpose: constructor, runtime class, message map, channel data access, RIFF close and finish, splash enable, splitter menu state. Behaviour must not change.

Right now this part of Module1 is a set of thin wrappers. The CreateObject-style functions allocate with @new and hand the memory to a constructor. The GetRuntimeClass functions return a class pointer, and the GetMessageMap functions return a map. The rest are small handlers. Each wrapper calls something with a meaningless name. The constructors are drk, dtr, dvs, dwo, dyi and dzi. The maps are dro, dtv, dve, dvy, dws, dxb, dxl, dxv, dym and dzm. The shared runtime class is dcf. The buffer lookup is czf, and the RIFF helpers are doc and doj. The code works, but it cannot be read, and the comments have to explain btk by name because the name says nothing.

The real need is readability. The definitions of these helpers are being renamed in other files. The CDspDoc/CDspView helpers become DspViewGetThisClass, ConstructDspDoc and similar names. The app file gets SplashWndEnabled, SplitterMenuOpen, ConstructSplitter and SplashWndGetThisMessageMap. The FFT list code now uses GetChannelTimeData. Every call site here has to move to the same names or the build breaks. So this is not optional cleanup. These call sites must follow the definitions.

I rename and do not add forwarding aliases. I could keep the old short names as one-line shims that call the new ones, but that leaves two names for the same thing, and the opaque ones would keep spreading. The naming pattern stays the same throughout. Constructors get a Construct prefix with the class name. Message-map getters become <Class>GetThisMessageMap. The runtime class getter becomes DspViewGetThisClass. That matches names the project already uses, such as DspDocGetThisClass and SplitterGetThisClass. The RIFF pair gets names from what the code around them implies. doj is called from both Close paths, so it is RiffClose. doc runs just before it inside the RiffIsOpen check in WavSaveView_Close, so it is RiffFinish. czf is paired with GetChannelSize on the same data list at offset 672, which fits GetChannelTimeData.

There are a few things to check. SoundIOView, SpecView, WaveFileInView and WavSaveView all return dcf today. After the rename they must all still return DspViewGetThisClass, not a per-view class. I am only renaming here, not fixing that. btk and bsv are statics written from this file; bsv is read elsewhere. The ShowSplashScreen and HandleAppMessage checks and the Splitter_OnMenuSelect logic have to keep their exact conditions: forward if the menu flag is set or hSysMenu is non-null, set the flag when hSysMenu is non-null, otherwise clear it. The comment in Splitter_OnMenuSelect names btk twice and needs updating, or it will point at a name that no longer exists. The early return on count == 0 in ClearBuffers, and the Close path that zeroes the buffer after freeing it, both stay as they are.

Other call sites probably need the same change. NewMultiDocTemplate already passes DspViewGetThisClass(). A comment already mentions DspAppSetActiveDocument instead of ctt. Header comments already say "see ConstructSigGenChanDlgBar". The FFT list code already calls GetChannelMagnitudeData, GetChannelPhaseData and ConstructFFTDataList instead of czh, czj and cyy. A search for each old identifier across the project should come back empty afterwards. The compiler will catch any call I miss, but it will not catch stale comments, so those need a text search.

Since behaviour must not change, a test should check identities, not new logic. Each view's GetRuntimeClass returns the same pointer as DspViewGetThisClass. Each GetMessageMap returns a stable, non-null map, and the pointer is the same on repeated calls. SplashWnd_EnableSplashScreen(0) stops ShowSplashScreen from creating a window. The Splitter_OnMenuSelect sequence with a non-null menu, then a null one, then another null one forwards twice and drops the third. WavSaveView_Close on an open RIFF file finishes and closes it once.